Every test run leaves a "game-tests-…" folder behind in the system temp directory, along with whatever the game writes next to its save folder. These pile up over time. After the tests end, nothing from the run should be left on disk.

Right now TestSetup.Init points Application.persistentDataPath at a new GUID-named folder under Path.GetTempPath(), creates it, and never deletes it. The game also seems to write files beside its save folder, in the parent directory, not only inside it. Deleting just persistentDataPath would probably leave those files behind. So I am making a separate GUID folder that I own, and setting persistentDataPath to a "Game" subfolder inside it. Anything the game writes next to its saves then stays inside my folder, and removing that folder with a recursive delete clears everything.

For when to clean up, I am hooking AppDomain.CurrentDomain.ProcessExit. Init runs once for the whole session, so a per-test or per-class disposal does not fit. A delete failure at exit would surface as an unhandled exception thrown from the ProcessExit handler, not only as noise. Other tests that build paths from the parent of persistentDataPath probably need a look. A check would be that after a run, no game-tests folder is left in the temp directory.